The test classes each carry their own copy of a console-capture helper, and the copies have drifted apart. Logging tests should use one shared capture, so output is caught the same way in every suite and the duplicate code goes away.

LoggingTests has a private static Capture that redirects both Console.Out and Console.Error into one StringWriter, runs the action, and restores both streams in a finally block. SaveTests carries an identical copy. StoreTests keeps its own session plumbing as well. A shared GameSession class is now coming in with a public static Capture. So in LoggingTests I can drop the private helper and bring in GameSession's statics with a using static. After that, the System and System.IO usings have nothing left to serve and can go. Line stays as it is.

One difference needs care. The shared Capture only redirects Console.Out, not Console.Error. Any logging test whose assertions expect text written to stderr would now miss it. I have to check what the logger writes to Error and confirm that each logging assertion still finds its text through Line. The logging tests should keep passing unchanged, which is the thing to verify.